Several spots in the parameter-link command code still use placeholder local names like `text2` and `num`. In each case the variable actually means something concrete: a parameter ID from the linked list, the row index of the clicked grid button, or the index of the other entity in a pairwise comparison. Because the names say nothing, the row-click handlers and the pairing loop are harder to read and review than they should be. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

I'm leaving behaviour alone here. The first spot is the cell-filling loop. It walks `pms` and compares each string to `pi.ID`. On a match it asks `selectDbEntity.GetLinkageItemOfParameterLink` for the item and stops. The loop variable is `text2`, but it is really a parameter ID, so `parameterID` is the honest name. The change and delete button handlers each cast `sender` to an int called `num`, store it in `rowIndex`, and index `selectInfos` with it. It is the clicked row, so `clickedRow` reads better. I'll keep the local and not index with `rowIndex` directly. Keeping the local keeps the handlers structurally identical and avoids changing any read order of the field.

The pairing loop starts at `j + 1` and runs while below `selectLinkEntity.Count`. That way each pair is compared once, in selection order, as the comment already says. The counter `num` is the index of the other entity, so I'll call it `otherIndex`. I'm keeping the bounds exactly as they are. Every rename stays inside one method or block.

I still need to check two things before renaming. First, that no new name collides with an existing local, field or parameter in the same scope. Second, that no other `num` in the enclosing method gets caught by the edit by mistake. Neither `parameterID` nor `clickedRow` nor `otherIndex` appears in the surrounding context, but the full methods need a look. The comments next to these blocks already describe intent and stay as they are. No other code file needs to change. No new test is strictly needed for a pure rename. Any existing tests covering link lookup, button-driven change and delete by row, and single-pass pairing should pass unchanged, and a clean build confirms nothing else referred to the old names.